Prumersm is supposed to return the average voltage over the last ten readings, but it only returns the newest reading, so the value meant to be averaged is not smoothed at all. It should return the arithmetic mean of the readings stored so far, up to the last ten, including while the ring is still filling.

Prumersm converts Hodnotadouble2 to HodnotaNapetiDel and stores it in the ten-slot ring NapetiPol at Poradi. It bumps Jmenovatel up to a cap of 10 and wraps Poradi to 0. Then it ignores the ring and returns NapetiPrum0 = HodnotaNapetiDel. The bookkeeping is right; only the result is wrong. Napetism's comment describes an arithmetic mean being sent as a 16-bit word, so it probably depends on NapetiPrum0 and is fixed by this too, though that still needs a look. I will sum all ten slots and divide by Jmenovatel. This relies on unfilled slots being 0, and Jmenovatel is already at least 1 when the division runs. A running sum would avoid the loop, but ten additions cost little and a running sum can drift.

The existing test needs its expectations changed. It should assert the two-value mean while the ring is partly filled. It should also assert the ten-value mean after the wrap overwrites slot 0, and check the slot contents directly instead of comparing against NapetiPrum0.